The slab export file writes its four "Envelope" moment values in the wrong order and units. PLSD reads them as max major, max minor, min major, min minor. Today all four are written against the strip's major design parameter, in index order, and in the model's internal units. The result is that the minor-direction envelope is never exported and the values don't match the units of the moment tables. The export should give PLSD the correct four envelope moments, in its expected order and in the same units as the moment tables.

At the end of the slab export routine, after fcu, the writer emits "Envelope" and then four lines. Each is EnvPindex(i).Result at aDStrip.MajorDesignParameterID for the case index of EnvCasesCR(i).Lcase, times EnvCasesCR(i).factor, for i from 0 to 3. Every value uses the major parameter, so the minor moments are never read. None of them is converted, although fcu just above is divided by childLength.ConvFactor squared. As I understand the envelope arrays, slots 0 and 1 hold major max and min, and slots 2 and 3 hold minor max and min. That layout is probably true, but I should confirm it where EnvPindex and EnvCasesCR are filled. PLSD wants major, minor, major, minor, so the writes have to come out in the order 0, 2, 1, 3. Slots 2 and 3 must read from MinorDesignParameterID.

For units, a moment is force times length. So each value gets multiplied by childForce.ConvFactor and childLength.ConvFactor. That is the same scaling the moment tables use, and the direction of conversion is the reverse of the stress conversion used for fcu. I could reorder the EnvPindex arrays themselves. I would rather not, because other code likely relies on their current indices. Fixing only the write order keeps the change local. I'll add a short comment stating PLSD's expected order and units, so nobody "tidies" the indices back into sequence.

A test should export a strip with known, different major and minor envelopes under non-unity force and length factors. It should then check the four lines after "Envelope": their order, that the minor values come from the minor parameter, and the scaling.